When a database module provides its own toolbar, that toolbar is placed wrongly next to the main host toolbar. It can overlap buttons added to the host strip at runtime, or not appear at all. The module toolbar should sit just right of the host strip, fully visible.

Right now, when dbModule and its ToolStrip are non-null, the code joins the module strip to toolStripPanelMain at x = toolStripMain.Width + 4. Width is the size the designer laid out. Buttons get added to the host strip afterwards, and Width probably doesn't follow them yet when this runs, so the offset comes out too small and the module toolbar lands on top of the host's later buttons. PreferredSize.Width measures all the items currently on the strip. I'll use that and keep the same 4-pixel gap that the comment describes.

The other failure is visibility. If the module's ToolStrip arrives with a Dock style, for example Top from the module's own designer, the panel doesn't lay it out properly and it doesn't show. Setting Dock to DockStyle.None before Join lets the panel's own row layout take over. A test should check that the module strip's Left equals the host's preferred width plus 4 after extra buttons are added, and that the strip is visible even when it starts docked.